Nothing checks the auto-spin path on G96's bingo play button. Holding the button should open the auto-spin menu listing the counts the server sends. Picking a count should play exactly that many rounds, and then the machine should go back to standby and stay there. This matters because a miscount, or a loop that never stops, would spend the player's coins without them asking. The test scene also needs to show only the real count items in that menu.

The bingo tests already drive G96 through the lobby and watch the host's stage. I want a new test that holds the play button through `m_PlayBtnEvent`'s pointer down, waits for `GetAutoSpinMenuActive`, then releases and waits for standby again. Next it reads the menu's `GG_AutoPlayTimesItem` labels, which should be "50" then "10". I pick 10 and count `GG_PROCESS` calls by wrapping the existing server handler. Counting the requests the server receives is more direct than reading UI state, and it catches both too few and too many rounds. Setting `BingoBalls` to 4 keeps each round from completing a line, so no win flow gets in the way. After the ten rounds I run 600 more frames and assert the count is still 10. That pins down that auto-spin really stops instead of just pausing.

One thing in the fixture has to change as well. The scene builder's `GenericAutoSpinMenu` fills a template count item and stores it as `m_TimesItemBase`, but it leaves that item active. The menu's `SetupMenu` probably shows only the copies it makes, so the active template would be picked up by `GetComponentsInChildren` next to the real items and break the label assertion. Hiding the template in the builder is cleaner than filtering it out in the test, and it leaves the fixture closer to how the menu expects its base item.